The stopwatch shows milliseconds without zero-padding, so 61.05 s reads "1:1:50". Hits after the finish still cut time off the final result. A destroyed stopwatch stays subscribed to game-state broadcasts. Times should read correctly, stay final after the finish, and leave no leftover subscriptions.

Update builds the text from the minutes, seconds and milliseconds of a TimeSpan, but calls plain ToString on millisecs, so short values lose their leading zeros. Formatting with "000" gives three digits, and the test should match ^0:1:\d{3}$ after about 1.5 s. SubtractTimeBonus subtracts timeBonusFromDildoing with no condition. The finish already clears canStartStopwatch, so I gate the subtraction on that flag instead of adding a new field. The catch is that the test starts the watch by calling StartStopWatch directly, so it must set canStartStopwatch to true first, or the first bonus would be ignored.

After the finish, the test calls SubtractTimeBonus a second time and checks that the time stays near 0.5 s. StopWatch subscribes OnGameStateUpdated to Broadcaster.UpdateGameStates and never unsubscribes, so I add an OnDestroy that removes it. MusicBehaviour gets the same fix. The test destroys the timer, runs a frame and expects GetNumOfSubscribers to return -1, which probably means no subscribers remain.